Sort mode 1 orders the list by id, but moveoreder treats mode 1 as CODEINDEX, so navigation and sorting disagree. MoveFirstSub and a sibling move method also hide database errors and return null, which callers can't tell apart from "no row". Make sorting and moveoreder agree, and let these errors reach the caller.

In the sort switch, case 1 orders by x.id, and its own comment admits that moveoreder maps mode 1 to CODEINDEX. So a list sorted in mode 1 and the move-first/next logic that uses moveoreder work on different keys, and stepping through records jumps around. I'm changing the sort to CODEINDEX, not changing moveoreder, because moveoreder drives the SQL navigation and other modes probably rely on its mapping. Ties or nulls in CODEINDEX still need a check, because OrderBy is stable but the database ordering may not be.

MoveFirstSub and the method after it wrap their queries in try/catch with empty catch blocks, so any MySQL failure ends up as a null DATA, the same as an empty result. I'm rethrowing with a bare throw so the stack trace is kept, and I'm fixing the comment. Callers that currently null-check after these calls still need a look, since they will now see exceptions. Tests should pin mode-1 ordering by CODEINDEX and check that a failing query raises instead of returning null.